The shop popup code uses local variable names that make it hard to read. In the prop popup, the colour components are called colorX/Y/Z/W instead of r/g/b/a. The local popup returned when opening the hard-coin tab has the same name as the coinBuyPopup field it is cast into, so "coinBuyPopup" and "this.coinBuyPopup" sit side by side and are easy to mix up. Related shop classes have similar names that are unclear or misleading. I want clearer names everywhere, with behaviour exactly unchanged.

In SetAddOrMinusButtonTouch, four floats named colorX through colorW are set to either full white or a 0x6B grey at full alpha. They are then passed to new Color for addBg or minusBg. The values are plainly red, green, blue and alpha, so I want to rename them r, g, b and a to match the Color constructor. In PurchaseViaCoinPopup, the local Popup returned by PopupManager.ShowCNShopTab(CNShopTab.HardCoin) is named coinBuyPopup. That shadows the field of the same name, which holds the CNHardCoinBuyContent cast. The code works only because the field is written with "this.", and later the bare name in popup.SetNextPopup means the local Popup. Calling the local coinPopup removes the ambiguity. Every bare use must move to the new name, and every "this." use must stay pointed at the field.

I'm applying the same clean-up in the neighbouring shop classes so they read consistently. The awkward shouldICanTouch becomes canTouch in both sub-content getters. The misspelled itemSeting becomes packageItem. tempData in PurchaseOld becomes packageItem too. In the package popup, _description and _descript become _contentTitle and _contentDescription. The misleading _tagRight, _discount and _percent become _originalPrice, _currentPrice and _priceRatio, because that is what they hold. _icon becomes _badgeSettings. I'm renaming only locals, not fields or public members, so nothing outside these methods needs to change.

The risk with shadowed names is binding to the wrong symbol. After the edit I need to check that every this.coinBuyPopup access still reaches the field and that SetNextPopup gets the Popup, not the content. This is a pure rename, so no new test is needed. A compile, plus a quick manual check that the add/minus button colours and the coin-purchase handoff behave as before, covers it.